The routine that draws the source-data table in the history report uses a misspelled name, rectSogourceData, for the rectangle that positions each header and data cell. In the header loop, each column title is held in a local called `var`, which reads like the C# keyword and says nothing about what it holds. Both make this drawing code harder to read and search. I want clear, correctly spelled names for the cell rectangle and the column-title local. Nothing else should change: layout, cell sizes, text and rendering must stay exactly the same.

Right now the method builds one RectangleF, rectSogourceData, and reuses it for every cell. For the header row it starts at start_X and start_Y, with width col_Width and height cellHeight * 2. For each entry in titleName.ht it draws a rectangle and the title string, then moves X by col_Width. After that, the height drops to cellHeight for the data rows. Inside the sample loop, X and Y are recomputed for each column index, and the switch fills `value` before the same draw calls. The misspelling is repeated in every one of these places. The header-loop local is named `var`, which is legal as an identifier in C# but confusing to read.

The fix is a straight rename: rectSogourceData becomes rectSourceData, and the header local becomes colTitle. I considered something broader, such as splitting header and data into their own rectangles or moving the cell drawing into a helper. But the goal is readability with no change in behaviour, and restructuring would add risk to coordinate math that already works. The same rectangle is shared between the header and data sections on purpose, since the data section only resets Width and Height and then sets X and Y for each cell. Keeping one variable keeps that flow unchanged.

All uses sit inside this one method, so every occurrence has to be renamed together or it won't compile. That includes the DrawRectangle and DrawString calls in both the header and data sections, and the X and Y assignments in the inner loop. Neither name is a field or parameter, so nothing outside the method depends on them. I still need to check that no rectSourceData or colTitle already exists in the enclosing scope, which would cause a clash or shadowing.

There is nothing new to test in terms of behaviour. A reasonable check is to render a report page before and after the rename and compare the output, confirming that header cells still span two rows and data cells still line up per column and row. A successful build confirms no references were missed.